The player's bike does nothing on the start line. While the countdown runs, the rival bikes rock forward and settle back like engines revving, but the player's bike just stands still, so the start looks flat. The player's bike code also needs a set of named statuses it can report, and at the moment that set is not there. The player's bike should rev on the line the same way a rival does, with the camera staying on it, and it should report a READY status while it waits.

The player bike states all record the bike's current phase through `m_pOwner.m_eStatus`, and `MyMotoState` has no set of status values for them to use. The other state namespaces (`AiMotoState`, `CarState`, `ItemState`, `SceneState` and the two second-layer ones) each need their own set as well. I'll define one enum per namespace instead of a single shared one. Each actor has different phases, such as MOVE_LEFT and DEATH for the player or HIT for rivals. `MyMotoSecondState` imports `AiMotoState`, but a `STATUS` declared in its own namespace wins the lookup, so separate enums should not clash there. The player set is NONE, CREATE, IDLE, RESET, READY, WALK, MOVE_LEFT, MOVE_RIGHT, JUMP_LEFT, JUMP_RIGHT, JUMP, STOP and DEATH. I still need to check that the type of `m_eStatus` on `MyMoto` matches it.

For the countdown itself I'll add a `Ready` state that copies the rival's `AiMotoState.Ready` rather than invent new motion, so every bike on the grid behaves alike. On `Enter` it records READY, sets the tick to 1 with a 0.15 s step, starts the nudge at 0.01 and saves the current position. In `Execute` it calls `FollowCamera` every frame and adds up the elapsed time. Whenever the total exceeds the step, it resets the total. For the first four steps it raises the nudge by 0.001 and moves the bike along its own forward axis by that amount. On the fifth step it puts the bike back at the saved position and starts the cycle over.

The state relies on the `State<T>` fields `m_nTick`, `m_nTime`, `m_nTimeMax` and `m_nFrame` from the shared base class. A test should drive `Execute` with fixed time steps. It should check that nothing moves until more than 0.15 s has passed, that there are exactly four growing forward nudges, that the fifth step lands the bike exactly back on its starting position, and that READY is reported on entry.